Converting a DASH procedure to eXpressML should give one local subfunction for the procedure's own sequence and one for its detection test, with the sequence calling that test subfunction ("Pressure_test" in the hydraulic sample) through a subfunction shape. The existing test only checks that some subfunction lists exist, so a missing call would go unnoticed, and it also writes a leftover debug file into /tmp. Separately, a shape saved with the project writer and read back must keep its name, node ID and outgoing paths, including each path's type and target node.

The converter test builds the "Hydraulic Check" procedure, writes it to XML and parses the result. Beyond the name, all it checks is that LocalSubfunctions holds at least one node_list and that every path in a list points to a node name in that same list. It also dumps the XML to /tmp/conv-dash-debug.xml, which was only ever a temporary aid. I delete that write and tighten the checks: there must be exactly two lists, and the first must contain a node of type SubFunctionShape whose function is Pressure_test. This pins down the link from the procedure's sequence to the subfunction made for its detection test. The per-list path check stays as it is. The converter work behind this lives elsewhere and still needs a look there.

The second concern is round-tripping shapes through the project format. I build a CommitActionsNode with node ID 3. Its constructor hands back, through a ref parameter, the PathNode that it uses as its Next path. I then point that path at a fresh Guid, write the node with ProjectWriter and read it back with ProjectReader. I write and read through one MemoryStream, rewinding it inside the writer's using block so the writer doesn't close the stream before the read. The test asserts that the name is the same, that the node ID is 3, and that NextNodes holds exactly one path with PathType.Next and the same NextNodeID. That covers paths being dropped or duplicated on load, and targets coming back wrong. Setting the target after construction checks that the saved state is the live path object and not a copy made when the node was built.

These tests touch process-wide state, namely the settings folder and ErrorMessages.ErrorHandler. So the test assembly gets a setting that stops tests from running in parallel, which keeps them from interfering with each other.